The explorer tree view scatters the same registry paths and value names, such as the explorer root key, the known state-server and web-server lists and the dead-timeout values, as string literals across many methods. The event-log source name and the node-type image indices appear as bare numbers and strings too. One typo in a duplicated path would quietly split settings between two keys, and the bare indices hide which node type each tooltip case means. I want these names and numbers to come from one shared place, with no change to what is stored or displayed.

The tree view reads and writes a handful of registry locations directly. The dead-server and dead-client timeout properties write to the explorer key under the value names "DeadServerTimeout" and "DeadClientTimeout". The constructor reads those values back with literal defaults of 3000 and 10000. The refresh code saves and removes entries under the KnownStateServers and KnownWebServers subkeys, and the loaders open those same subkeys from LocalMachine. Each of these spells the full path out again. The error handler hard-codes "StateMirrorExplorer" as the event source. The tooltip switch tests ImageIndex against 1 to 7, and only a comment ties those numbers to the image list and to SetAppearance.

The trouble is duplication, not a current fault. The main form and the monitor class use the same explorer and common keys and the same event source. A single mistyped path would make the explorer write to one key and read from another, and nothing would flag it. The other files are moving to shared settings constants and to the TreeNodeType enum for image indices, so this file should match them. Otherwise it stays the odd one out.

I could add private constants inside this class, which would be the smallest step. But the keys are shared with other classes, so local constants would leave the duplication across files in place. Instead I use the shared Settings.Explorer members for the root key, the two known-server subkeys, the timeout value names and their defaults. I use Settings.EventLog for the source name. In the tooltip switch I cast TreeNodeType members for cases 1 to 7: ServerRoot, ClientRoot, StateServer, WebServer, Client, ServerConnection and ClientConnection. Case 8 keeps its literal, and whether it should get an enum member too still needs a look. The _deadServerTimeout field initializer now takes the shared default as well.

While I'm in these methods I tidy a few local names. In the client-node refresh loops, n2 becomes clientNode so it no longer reads like a second web-server node. The dialog result and the GetNodeAt result are used directly instead of going through throwaway locals. None of this changes control flow: the comparison against CredUIReturnCodes.NO_ERROR and the null check on the cast node stay exactly as they are.

The main risk is an exact-value mismatch. Every shared constant has to equal the old literal character for character, including the double-backslash path separators. Otherwise existing installations lose their known servers, timeouts and window layout on upgrade. The enum members have to carry the numeric values 1 to 7 in the same order the switch used, or tooltips will show the wrong label. The default constants should probably stay at 3000 and 10000 so a missing registry value behaves as before. The event source has to keep its old name, because a registered source with a different name would fail or log elsewhere.

A test should pin each Settings.Explorer path and value name to its previous string. It should also assert that the casts of the seven TreeNodeType members equal 1 through 7, and that the two timeout defaults are 3000 and 10000. A round-trip test that sets DeadServerTimeout and DeadClientTimeout and then constructs a fresh tree should read the same values back. A refresh test should confirm that new servers land under the known-server subkeys and that deleted ones are removed from them.